In the store screen, several buttons do nothing when clicked. Tapping a product, the refresh button or the seller button has no effect. Players should be able to see a product's item info, refresh the listed store items, and open the auto-sell flow for their souvenir items.

Right now the store controller wires up its button handlers, but most of them are empty. _OnClickedProductButton receives a StoreItemModel and ignores it. _OnClickedSellerButton has no body, and _OpenAutoSellPopup is an empty stub. _OnClickedRefreshButton looks up the store model for _storeType and returns early if there isn't one, but after that it does nothing. Other controllers already open popups through WindowManager.TryOpenWindow with a prefab path and then bind data on the returned controller, so I'll follow that same pattern here rather than add a new way to open windows.

For a product click, I open "UI/Popups/ItemInfoView" and hand it the item model, but only if the window actually opens. For refresh, I keep the existing early return and then call the existing _RefreshStoreItem. The seller button routes through _OpenAutoSellPopup. That method opens "UI/Popups/AutoSellPopup" only when the user has souvenir items, so an empty inventory does nothing. A test should check that nothing opens when there are no souvenirs and that refresh is skipped when the store model is missing.